Several enums list entries we don't support: TD1, TD2, TD4 and CT2Probe after NONE, and Channel_n names that only alias existing ADC channels. Every enum should list only real, supported members, with no duplicate values, and existing values should stay the same.

Right now the enum that ends with NONE, defined as (1 << 19) + 1, also has TD1, TD2, TD4 and CT2Probe derived from it as NONE + 1 through NONE + 4. The channel enum that ends with VDPWR_Comparators = 10 also carries Channel_0, Channel_1 and Channel_2. These are only aliases of PORTA_VBUS_VOLTAGE, PORTA_EXT_VBUS_SENSE_VOLTAGE and PORTA_VBUS_CURRENT. With aliases in place, converting a value back to a name can return either name, and the extra entries show up wherever the enums are iterated. The related enums in other files are being cleaned up the same way, including TD1/TD2/TD4/ECapMeasLic, the Channel_3/6/7 aliases, the Switch_* members and LicenseBaseConn. So I'm deleting these members rather than marking them obsolete, because keeping them would keep the ambiguity.

NONE stays as the last member, still (1 << 19) + 1, so its value does not move. The remaining channel values 8 to 10 are untouched. Any code that references the removed names probably still needs a look so it compiles. Stored or serialized numeric values that used NONE + n also need checking. A test should confirm that NONE still equals 524289, that the channel enum has no two members with the same value, and that parsing each remaining member name round-trips.